On mobile, tapping the crouch button does not keep the player crouched. The on-screen crouch only lasts about a frame before the keyboard check clears it. Mobile crouch should hold until the stop-crouch button is pressed, and walking while crouched should run at crouch speed.

Right now the crouch branch in PlayerMovement only opens when S or LeftControl is held, or on the frame C goes down. Speed is overwritten every frame, 2 when crouched and 5 otherwise. The mobile StartCrouch probably sets the Animator's isCrouching bool. But on the next frame no crouch key is down, so the else path runs and crouching is undone. The player is crouched for only a frame. I'll add a fourth way into the branch: usingMobile together with Anim.GetBool("isCrouching"). That way the animator flag set by StartCrouch keeps the crouch going until StopCrouch clears it. Guarding on usingMobile means keyboard play keeps its current behaviour, including C lasting a single frame.

Inside the branch, isRunningMoblie already picks the crouch-walk case, so mobile movement gets CrouchWalk at speed 2. A test should set usingMobile, call StartCrouch and RunMobileRight, then check CrouchWalk and the slower distance. After StopCrouch it should check that isCrouching is false and Speed is back to 5.